The load-current calculation for a supply module fails in two situations. When the module has no destination modules, or no main supply route can be found from its bus bar device, the code dereferences a null and throws instead of simply giving no result. Separately, the rated-current cap zeroes out the load of a medium-voltage supply on the no-destination path. Only generators should be capped, so MV supplies report a realistic load and missing topology no longer crashes.

In the no-destination-modules branch I take the first destination module's first device as the bus bar device, follow the first main supply route to its last element, and read its ParentModule as the feeder. Every link is a FirstOrDefault or LastOrDefault, yet each result is dereferenced directly. A module with no destination modules, a device with no routes, or an empty route therefore throws a NullReferenceException. I am using null-conditional access along the chain, skipping the route lookup when busBarDeviceInfo is null, and calling GetFeederLoadCurrentWithoutSaftyFactor only when lastFeeder is non-null. If it is null, ret keeps its earlier value, so I still need to confirm that value is false at that point. Otherwise the later `if (ret)` block would run on a default feederLoadCurrent.

The second problem is the cap. On that same path ratedCurrent is set only for generators, so for an MV supply it stays at its initial value. The existing comment says the MV load then ends up at 0 whenever the calculated current is positive. I could give ratedCurrent a sentinel such as double.MaxValue for non-generators, but tying the cap to moduleInfo.Type == E_MODULE_TYPES.E_GENERATOR makes the intent plain and leaves the ratedCurrent setup alone. Tests should check that a generator is still capped at its rating and that an MV supply with no destination modules keeps its capacity-ratio current. They should also check that missing destination modules, an empty route list, or an empty route return without throwing.